Some test helpers find the id of a row they just created by taking the table's largest id. When another test inserts into the same table at the same moment, the helper can pick up someone else's row. Tests should get back exactly the row they made.

Right now `NewBrand` creates a brand through `BrandManager.NewBrand` and then reads `select max(id) from brandName`. The bbs class test does the same with `select max(id) from bbsClass` after `BBSClassManager.NewClass`. Neither manager returns the new id, so the helpers guess. If test classes run in parallel, or any other test inserts a brand or class in between, the largest id may belong to a different row. The assertions then fail at random.

I'll look the row up by the name the test just used, passed as `@p0` through `Db.Scalar`'s value arguments. The other test files are moving to that same form. This relies on names being unique. The bbs test builds its name with `Db.Unique`. For `NewBrand` I still need to check that every caller passes a unique name, because a duplicate would make the lookup return whichever matching row comes first. The bbs test already covers the outcome: the class name read back through the found id must equal the name that was inserted.